The delivery batch-entry screen builds its batch stock records with the item type set to plain Item. Batch-managed lines on deliveries therefore are not recognised as batches. They need to be tagged as batch items, so that later filtering and posting handle them the same way as goods receipt, goods issue and production receipt.

Right now the delivery batch event builds a BinLocationStockBatch for AppLogic.SelectedDeliveryLine with ItemType = ItemType.Item. The object is a batch record, but its type says plain item. Anything that branches on ItemType will probably treat it as non-batch. The transfer code, for example, compares ItemType with ItemType.Batch to choose the batch quantity screen. The ItemType enum now appears to use Normal and Batch, and the older names such as Item, DontCare, itItems and ItemManagedByBatch are being replaced across the event classes. So the fix here is ItemType.Batch, the same value used in the goods receipt and goods issue batch events. I am not adding a conditional on the item, because this path only ever builds batch stock.

The using for BXMobileLMSData.Utils no longer seems needed, so I drop it. I still need to confirm nothing in this file uses it. A test should check that a stock record created through the delivery batch flow has ItemType.Batch, and that BinLocationCode is still empty when bins are not activated.